When the delivery bill lookup fails during a query, the caller never hears back, so anything waiting on the result can hang or stall. A failed query should still invoke the requester's callback with an empty result, and the failure should be logged.

Right now the worker casts DeliveryBillState.RequestCondition to a DeliveryBillQueryConditionVO, calls QueryDeliveryBillInfo, and hands whatever comes back to DeliveryBillState.CallBack. If QueryDeliveryBillInfo throws, we skip the callback entirely. The business-side handler therefore never learns that the request finished. There probably is an outer handler around this block, but it can't know to send a result. I want to cover only the query call. On failure I log the message through QuoteMemoryData's QuoteLogger and substitute an empty list, then let the existing callback run unchanged.

I'm deliberately not wrapping the callback itself. An exception from the consumer's code should still surface the way it does today rather than be masked as "no results". The cast also stays outside the new handler. The one tradeoff is that an empty list now means either "no bills" or "query failed", which callers can't tell apart. The log is where that difference is recorded.

A test should force QueryDeliveryBillInfo to throw and assert two things: the callback receives a non-null empty list, and an error is logged.